The level-layout characters 'A', 'P' and 'S' still spawn the old fruit variants (green/red apple, peaches, strawberries). The fruit set has been reworked, so these letters should now spawn the matching new variants: two apple variants, two pepper variants and two raisin variants. Otherwise levels keep referencing fruit that no longer fits the game's art.

Right now the spawn switch in EnemyManager maps each layout character to a Projectile.eType and, for fruit, flips a coin with Random.Range(0f, 1f) < 0.5f to choose between two Projectile.eFruitType values. For 'A' it picks appleGreen or appleRed, for 'P' peach01 or peach02, and for 'S' strawberry01 or strawberry02. The fruit enum is being reorganised, so these names must follow the new values: apple01/apple02, pepper01/pepper02 and raisin01/raisin02.

I keep the letter keys and the 50/50 selection exactly as they are and only swap the enum members, so level files need no edits even though 'P' now means pepper and 'S' raisin. Renaming the letters would be tidier but would break every existing layout. The enum in Projectile has to gain these members, and probably whatever maps fruit types to sprites or prefabs needs updating too; I still need to check other uses of the old names. A test should confirm that 'A', 'P' and 'S' only ever yield their two new variants.